Card payments fail for several terminals the cashier can pick in the terminal selection window. The cashier workstation checks against terminal types that no longer match what that window offers, so some terminals never take payment. Every offered terminal should pay through the card terminal path.

The presenter checks selectedPinpeadType against a list and sends matches to CardTerminal.Print. That list uses names like PAO_MDMBank, MDM_OperDay, Sber_QR, Sber_OperDay and Sber_Equip_QR. These probably no longer match the PinpadType that the selection window returns. Its values are MKB, CreditEuropeBank, SberQR, SberQRMobile, TaltaTo, Ingenico and GardeliaInternetOrder. A terminal picked under one of the newer names falls through the condition and never reaches CardTerminal.Print. I'll rewrite the condition so it names exactly the values the window offers. I'll keep the branch itself, including the null-transaction handling that follows. A default or fallback branch would be shorter, but it would also catch future terminal types silently, so I prefer an explicit list.

Other code that still refers to the old enum names probably also needs updating so the project builds, and that still needs a look. A test should pin down that each of the seven types calls CardTerminal.Print, and that the earlier branch before this else-if keeps its behaviour.